The application forgets its window size and position between runs. The stored window settings are never written with the General section, so every start falls back to a default placement. The window should reopen where the user last left it, and it should only be placed fresh when no saved window exists.

Today General.AppWindow carries a JsonIgnore attribute, so the window never reaches the JSON settings file. The doc comment on GetAppSettings says this too: the file does not hold the window, so it is always placed on the screen with the index screen. Size and position therefore survive only as long as code keeps them in memory. The fix is to drop JsonIgnore so AppWindow is serialised with General when the program closes and read back at the next start. I would rather do that than add a separate window file or section, because the property already sits in General.

The GetAppSettings comment then has to describe the new case: placement on the given screen only happens when the file holds no window. That covers old flat-layout files going through the SettingsConverter and newer files written before this change. I still need to check that the fallback in GetAppSettings really only fills AppWindow when it is Nothing. I also need to check whether a saved position on a screen that is no longer attached needs handling. A test should write settings with a window, read them back, and compare size and position. A second test should read a file with no window and confirm it is placed on the index screen.